Run history loses every finished background agent run once the worker restarts, because the history only knows runs held in the current process. Finished runs should still be listed, with their completion status, by a worker started later, so users can look back at earlier work.

When a background task finishes, the runner publishes its terminal status and appends the verdict to the conversation log. Nothing stores the run's state anywhere durable. Run history is built from IAgentRunStateStore.ListRecent, an in-process store, so a new worker starts with an empty list. An IAgentStateStore already exists for persisted agent state. In the same scope, right after the terminal status, I save an AgentPersistedState with the task id, the session id (empty string when null), the input as objective, the run state taken from IAgentRunStateStore, and the response content as the final summary.

I resolve both stores with GetService so that hosts without them keep working. SessionContextEngine also has to change. It takes the state store as an optional argument, adds persisted runs whose task id is not already in the in-memory list, and maps each through a shared AgentRunStateStore.HistoryEntry. A test should run a task through the runner, build a fresh engine over a new AgentRunStateStore and a FileAgentStateStore pointed at the same state folder, and check that it returns exactly one completed entry with the queued task id.